The helper that pulls a bare email address out of a header value, such as "Name <user@host>", keeps its working value in a local called `text`. That generic name hides what the value holds. I want the local renamed so the method reads clearly, with its behaviour unchanged.

The method returns null for blank input. Otherwise it trims the value and, if a '<' comes before a '>', keeps only what lies between them. It trims again, returns null when nothing is left, and passes the rest to `NormalizeToken`. The only thing wrong is readability. The local is called `text` through every step, yet from the start it holds the address candidate, and the method sits next to `ExtractDomain(string email)`, which deals in addresses. Renaming it to `address` makes each step say what it works on.

This is a pure rename inside one method, so nothing outside it changes. I keep the same trims, the same `lt >= 0 && gt > lt` guard, the same substring bounds and the same null returns. A test should pin that down: a bracketed form, a bare address, an empty pair of brackets and whitespace-only input should all still give the same results.